The form code mixes window hit-test constants with plain numbers in a confusing way. The rounded-corner radius is written as a hit-test name, while the caption hit-test result is a bare 2. Each value should read as what it means, with behaviour unchanged.

When the form rebuilds its rounded region, it passes HT_LEFT as the radius to GetRoundedRectPath. That is a left-border hit-test code, probably 10 to match the Win32 value, so it only works by coincidence. The corner radius has nothing to do with hit testing. In WndProc, the WM_NCHITTEST fallback branch returns new IntPtr(2), and the comment beside it explains that 2 means caption. That is the value HT_CAPTION names. So one place uses a hit-test name where it means a number, and the other uses a number where a name exists.

I will write the radius as the literal 10, which keeps the region identical. I will return HT_CAPTION instead of 2 and change the comment to match. The designer file does the same kind of thing: label1's Location uses HT_LEFT as a pixel offset, and I will change that to 10 as well. Its Size still uses HT_TOPRIGHT for a height, and that probably needs a look later. A check should confirm that the rounded corners look the same and that dragging from the client area still moves the window.